Under Mono, each program's main form has its own workarounds: one hides and shows itself before the computation, another only calls Show, and one re-enables itself after the run. This inconsistency means some programs misbehave. Every program should show its progress window and close after a stop request reliably under Mono.

In this form's Load, once ClassPrg.nacistStart succeeds, the form sets Me.Visible = False and calls Me.Show(). The reason is that a Show inside Load does not display the window under Mono until the window has been hidden first. After ClassPrg.ukoncitVypocet finishes, the form sets Me.Enabled = True, because a stop request disables the window and Mono will not close a disabled form. Another program's FrmMain only calls Me.Show() and lacks the hide step and the re-enable, so it probably has both problems. Copying the fix into every form is fragile.

I'll move both steps into ClassPrg. nacistStart will hide and then show prg just before returning True. That means the Konec path, which returns False, never shows the window. ukoncitVypocet will re-enable the form it finds through FindForm on ukprogressbar, but only when that is a Control with a form. The per-form lines go away in both FrmMain files, and any other programs probably need checking too. A test should pin down three things under Mono: the window is visible while it computes, the program closes after a stop request, and the window stays hidden when the user chooses Konec.